When a folder is renamed and files are pasted into it under its new name, the pasted text gets lost. The paste does show the file in the renamed folder. Opening it afterwards does not give back the file's content. Pasting into a renamed folder should keep the text, as pasting into any other folder does, so users do not lose data.

In the paste path of Code_FileOperations, the target name is picked with RandomFileNameFunctionCount. Then tempMetadatafilenamePath is built under GlobalVariables.CaltaTorLocalTempWorkingDirectory, joined with droptargetRel and the new name, and handed to Metadata_Write_lowlevel. That call assumes the folder for droptargetRel already exists in the temporary working folder. After a rename, no folder by the new name exists there yet, so the metadata write probably fails and the file's text never reaches the temporary location.

The narrowest fix is to create the parent folder of tempMetadatafilenamePath right before the write. Directory.CreateDirectory does nothing if the folder already exists, so ordinary pastes behave the same. Changing the rename code to mirror folders in the temp tree would also work, but it touches more code. Fixing the write itself also covers other ways a target folder can be missing. It is worth checking whether other write paths that build paths under the temp working folder make the same assumption.

The test should rename "Archive Box" to "Archive Renamed", copy "a one.txt" from "Project Files", and paste it. It should then check that the folder lists "a one.txt" next to "c three.txt". After opening the file, it should check that the file under the temp working folder's "Archive Renamed" folder holds the original text.